The accounts/history tab under Facturas offers the wrong Word templates. When the user picks a template there, the selector filters by the accounts template types (CUENTASEXPEDIENTE / CUENTASCLIENTE). It should offer the history templates for a case or for a client, depending on context, so users see the templates meant for that view.

Right now the method picks tipopl from esExpediente. It is CUENTASEXPEDIENTE for a case and CUENTASCLIENTE otherwise, and it passes that as tipoPlant to WordHelper.SeleccionarPlantillaWord. The template this tab prints should come from the history template categories, so the fix is to map esExpediente to HistorialExpediente and its absence to HistorialCliente. The rest of the selection call, including soloMaster and the two true flags, stays as it is. I'm keeping the same ternary shape rather than reworking the selection. The case/client split is still the right axis; only the enum values are wrong.

Other files are moving template and directory types in the same sweep, for example Bonos and the objectives templates. This one only needs the enum swap. I should check that both Historial values exist in Modelo.Plantillas.tipoPlantilla. I should also check whether templates already stored under the CUENTAS types need migrating. A test should confirm that each esExpediente value leads the selector to filter by the matching Historial type.